When a layout is saved but is dynamic or the resulting command is empty, nothing is queued for saving, so the domain-change block never lifts and the user cannot switch domains afterwards. The block should always be released once saving is finished or skipped.

Right now this save path only subscribes saveChangesProcessor_SaveProcessCompleted and calls AddCommand when the current layout is not dynamic and the command is not empty. The comment already says that completion is what lifts the domain block. In the other case nothing ever fires that handler, so PreventDomainChange probably stays true, assuming it was set earlier in this flow, which I still need to confirm. Domain switching is then locked indefinitely after saving a dynamic layout or one with no changes.

The direct fix is an else branch that sets PreventDomainChange to false right away. Routing an empty or dynamic save through the processor just to get the completion event would be wasteful. I also can't be sure the processor raises the event for an empty command at all. I'll update the comment to match. A test should save a dynamic layout and an unchanged layout and confirm that PreventDomainChange ends up false. It should also confirm that a normal save still keeps the block until completion.